Several methods in this class use one-letter local names that hide what the values are. In GetSeparator and GetPrpInfo, `s` holds a slice of the input text and `p` holds the block being built. In the selection loop, `s` holds the selected text. In the regex-building branches, `s` is a StringBuilder that accumulates a pattern. Readers have to trace each use to work out what a variable means, and reusing `s` for different kinds of values makes review error-prone. The locals should have descriptive names. Behaviour must stay exactly the same.

The code works, but the names make it hard to follow. GetSeparator declares `s` as null, assigns the trimmed substring at Index/Count when the granule is not alphanumeric, and returns it. GetPrpInfo takes the same substring of mainString into `s`. It then builds either an AlphaNumericBlock or a SpecialCharBlock, and both are called `p`. The block's ExactString and Length come from the substring, plus the digit, letter and case flags or the whitespace-stripped string, and the block is returned as a Textgranules. Further down, the selection loop puts `item.Text.Substring(selection.Index, selection.Count)` into `s` and passes it to `prp.SetOrVerifyProps`. The two regex-building branches each declare a StringBuilder `s` and return its contents in a single-element list.

The same letter stands for a separator, raw text, selected text and a regex pattern under construction. That is the whole problem. I will give each local a name that says what it holds: `separator` in GetSeparator, `text` and `block` in GetPrpInfo, `selectedText` in the loop, and `pattern` for both StringBuilders.

I thought about going further. I could merge the duplicated `block.Length` and `block.ExactString` assignments across the two branches, pull out a helper for the `(?:...)` quantifier group, or rename other oddly spelled identifiers such as `WholeTextSepartor`, `isl` or `prevHasRghtBound`. I am leaving all of that alone. `WholeTextSepartor` is a member of another type, so renaming it would reach beyond this file. The others would grow a rename into a restructuring. I want a change someone can verify by eye as behaviour-neutral. Two blocks named `block` in the if and else branches do not clash, because C# scopes each one to its branch. The same holds for the two `pattern` builders, which live in separate if/else arms. The renames must not shadow anything already in scope.

The renames have to be complete in each scope, or the code stops compiling. In GetPrpInfo the substring feeds HasDigit, HasLetters, CheckAllUpper, CheckAllLower, SetPattern and the Regex.Replace call, and the block name appears in every property assignment and in the `block.IsWords` guard. In the special-character branch, every Append call has to switch to `pattern`. That covers the neighbour escape and each piece of the "(?:" anyCharSeq exactSep anyCharSeq ")" group with its `{n}` or `*` quantifier. In the other branch it covers the ExtractIndependentRegex result and the right-neighbour text. The ordering logic stays untouched: `prevHasRghtBound` is still assigned from the current prp before ExtractIndependentRegex is called, and `isfirst` is still updated afterwards. I will not change those statements.

Edge cases do not shift. GetSeparator still returns null for alphanumeric granules. The case flags still keep their defaults when there are no letters. An empty SpecCharSequences still sends control to the second branch. The names are locals only, so callers and serialized data are unaffected.

The existing tests should pass unchanged. If coverage is thin, I would add tests that pin the outputs. GetSeparator should return a trimmed separator for a non-alphanumeric range and null otherwise. GetPrpInfo should set the correct flags and the whitespace-free string for mixed input. The regex builders should produce pattern strings identical to what they produce now for a representative sample.